The road-tile manager keeps a private list of the friend picture boards it places beside the road, but the list is called `rankingItems`. That name suggests leaderboard rows, and it sits right next to `ranking.RankingItems`, which is the real ranking data the boards are built from. This makes the spawning, pruning and reset code easy to misread. Please give the list a name that says what it holds, and tidy similar unclear local names in the ranking and rate-me popup code. Gameplay and UI behaviour must not change in any way.

Today `RoadTileManager` creates an empty `List<FriendPictureSupport>` called `rankingItems` at setup. It fills the list from `ranking.RankingItems` by calling `InstantiateRankingItem` at x = 21, skipping the entry whose `FacebookId` equals `FB.UserId`. Each frame it walks the list and destroys any board whose z is more than 100 behind the car. On reset it destroys and clears every board, then calls `SubclassAwake()` and `Start()`. The list holds on-road boards, not ranking entries. Reading `rankingItems.Add(item)` a few lines below `ranking.RankingItems[i]` invites confusion, so I'll rename the field everywhere it is used. It is private and not marked `[SerializeField]`, so Unity probably doesn't serialize it, and renaming shouldn't drop any scene data. I'll still confirm nothing else reaches it by name.

I'm keeping the pruning loop as it is: `Remove(item)`, then `Destroy`, then `i--`. Switching to `RemoveAt(i)` or a reverse loop would be a behavioural edit hidden inside a rename, and the existing comment already explains the step back. In `AddTestingRoadTile` the local `newTile` only aliases `testTile`, so I'll instantiate `testTile` directly.

The same pass covers `Ranking`:
- `rankingItensDescriptor` and the per-item `itemDescriptors` get clearer names.
- The unused `playerFound` local goes.
- The `(float)` cast on `rankingItems.Count` is dropped, because dividing a float by an int still yields a float, so the scroll percentage is unchanged.

In `RateMePopup`, the local that reads `RateMePopupDisplayedTimes` gets a name matching that key; the key string itself stays. I'm leaving `InstantiateRankingItem` named as is for now.

No behaviour should change, so tests should pin that down:
- Friend boards still appear for every ranking entry except the player.
- They are still removed once the car passes 100 units beyond them, with no board skipped when two expire together.
- Reset still leaves the list empty.